The app's new screens don't compile or run because the resource lookup class in the MurshidApp namespace is missing the names they use. That includes the fly-out menu container and its profile/language buttons, listing and company-detail views, account-editing fields, and the slide-left animations. Many user-facing strings are also missing, such as messages for no internet, loading, favorites, rating, password reset, logout and sharing. Each of these needs a matching named constant with its aapt value, so code can find the views, strings and animations at runtime.

The resource lookup class in the MurshidApp namespace holds one nested class per resource kind: Animation, Id, String and others. Each nested class lists `public const int` fields, each with an aapt resource value comment, and each has a static constructor that calls `ResourceIdManager.UpdateIdValues()`. Today Animation stops at `AnimationTop` (0x7f040009). The Id list includes entries such as `withText` (0x7f07000c). The String list includes entries such as `whatsappNotInstalledText` (0x7f050053). None of the names the new screens need are present.

That is the root of the problem. New layouts, strings and animations have been added to the project for the fly-out menu, company listings, company details, favorites, password reset and account editing. The C# side still refers to them as `Resource.Id.X`, `Resource.String.Y` and `Resource.Animation.Z`. The new `FlyOutContainer` view in the `CompanyListingsFlyOutMenu` namespace is probably inflated from a layout that carries an id with that name. The menu and activity code will look up buttons such as `MenuButton`, `LogoutButton`, the language buttons and the `profileMenu_*` views. Without constants for those names, that code fails to compile.

So I am adding the entries directly into the existing nested classes, in the same form as the rest. `slide_in_left` and `slide_out_left` take the next animation values, 0x7f04000a and 0x7f04000b. The new ids run from `AdvertisementImageView` at 0x7f0700b6 through `whatsappImageButton` at 0x7f0700ff. The new strings run from `AlertDialog_LoggingOut` at 0x7f050079 through `shareLogoTitle` at 0x7f0500a4. I keep the names exactly as the resource files spell them. That includes oddities like `EmtpyFavoritesList`, `UnSuccessfullRating`, `profilemMenu_ArabicLanguageButton` and `products_logout_sucessful_notification`. Correcting the spelling here alone would break the link to the resource files.

There are two alternatives the file itself suggests, and I am not taking either. One is to resolve ids by string name at runtime. That would drop compile-time checking and would not match how the rest of the app uses this class. The other is to reuse existing constants for similar-looking views. That would make lookups return the wrong widget. I am also relying on the existing static constructors to call `UpdateIdValues()` so runtime values stay consistent, and I am not changing them.

There are some edge cases to check. `FlyOutContainer` and `flyOutContainer` both appear with different values. C# treats them as separate identifiers, but the layouts using them need a look to confirm each points at the view it should. Uppercase names sort ahead of lowercase ones in the new blocks, which matches ordinal ordering. The new values must not collide with any constant elsewhere in the same nested classes. I still need to confirm that nothing between the existing entries and these new ranges already uses 0x7f0700b6–0x7f0700ff or 0x7f050079–0x7f0500a4. The registration screen refers to names such as `registrationNameEditText` and `fieldsLeftEmptyText`, which are not among the names I am adding. Whether they already exist in this class needs checking, or that screen will not build.

Along with this, the layout, values and anim resource files have to declare exactly these names, and the activities and the fly-out menu code have to reference them. A test should pin down three things. The project should build with every new reference resolving. `FindViewById` should return non-null views for the fly-out container and the menu's child views. `GetString` should return real text for messages like `NoInternetMessage` and `favSuccAddOperation`. It would also be good to confirm that the slide-left animations load and play when the menu opens.